Several helpers in the psCommon INI/config code use misleading local names: string arrays are called numArray or variantTypeToStringArray, a single character is called moreMiddleStuff, and some methods copy a variable into a second alias or rebind a caught exception to a new name before using it. Anyone reading or maintaining these functions has to decode what each variable really holds. I'd like these locals renamed to describe their contents and the redundant aliases dropped, with every function returning exactly what it returns today.

The functions that read INI values all follow one pattern. They read a value with Common.Ini.IniReadValue, split it on the NUL character, keep the first piece, and grow a result array by one slot through Common.Methods.ResizeArray. The names don't fit that. getAttIniAttributes builds a string array called numArray and copies it into numArray1 before returning it. getEnterpriseCatalogs and getEnterprisesInstalled call both the accumulator and the per-key split result variantTypeToStringArray, with only a trailing 1 to tell them apart. The two entry-parsing functions that walk psSymbolsActiveIni also call their string result numArray. None of these hold numbers or variant types, so the names actively mislead.

The fix is to name each local for what it holds. The accumulators become attributes, catalogs, enterprises and entries. The per-key split becomes valueParts. The single holding variable in getAttIniAttributes becomes result. In the filename helper, the one-character prefix taken with partNumber.Substring(0, 1) becomes firstChar, which also matches the comment above it about Substring throwing on an empty part number.

Some methods go beyond bad names and add a pointless alias. getPsActiveEnterpriseName, getPsActiveEnterpriseCode, getActiveManufactureName and getActiveManufactureCode each put the INI lines into numArray, null-check that, then declare strArrays as a copy and loop over it. I'll assign straight into strArrays and check that instead. The three FileNotFoundException handlers catch into fileNotFoundException1 and immediately copy it into fileNotFoundException. Catching directly under the final name removes the extra line. MessageBox.Show still gets the same message and caption.

I'm keeping the control flow exactly as it is. I could turn the grow-by-one ResizeArray loops into a List<string>, or collapse getAttIniAttributes' if/else into a single return. That would change allocation behaviour and make this harder to review as a pure rename. The existing comments describe that behaviour: seven entries for keys 1 to 7, keeping only the text before the first NUL. Those comments should stay accurate word for word.

Edge cases all stay where they are. getAttIniAttributes still returns null when doesFileExist is false. The entry parsers still skip lines too short to carry "=" at index 1 or 2 and still return null for a null or empty source. The NumEntries loops still run from 1 while i < num. Every new name must be unique in its scope. In the entry parsers the name entries must not collide with strArrays, which stays as the source alias there. In the four enterprise and manufacturer getters, strArrays was already the loop variable, so the loop bodies don't change. Every name is a method local, so no callers need to change. I should still build the whole project to confirm.

For tests, fixture INI files should pin down the outputs. getAttIniAttributes should return seven values with NUL padding stripped. getEnterprisesInstalled and getEnterpriseCatalogs should return the expected list for a given NumEntries. The "1=" and "10=" style lines should be parsed into entries with their prefixes removed. The part-number filename should keep its first-character prefix, for example "7ABCSMT". The active enterprise name and code lookups should return the same strings as before.